The main window's layout is not saved on closing whenever the layout settings have any unsaved modification, not only after Reset layout. Ordinary layout changes are therefore lost on the next start. Skipping the save should happen only after a real Reset layout.

SaveState runs when the main window closes and calls SaveLayout only when the layout settings report !IsModified(). The intent, per its own comment, is to skip saving after Reset layout, so that the cleared layout stays cleared and RestoreLayout restores nothing on the next start. But "modified and not yet saved" is a much broader state than "reset". Any pending change to the layout settings also suppresses the save, so the user loses the layout they just arranged. I want the check to ask precisely whether a reset happened, so I'll query IsReset() on the layout settings instead and simplify the doc comment to match.

IsReset() probably has to be added to the layout settings type. The reset path needs to set that state and a successful save needs to clear it, and those call sites still need a look. A test should pin down three things: closing after Reset layout leaves the layout cleared, closing after an ordinary modification still saves it, and a reset followed by a save no longer blocks later saves.